When a new URL is played while the previous video is still closing, each call starts its own background wait. Rapid switching stacks these waiters, and each one re-opens the stream. Also, a player that is still buffering is not stopped before a new open. Switching streams quickly should end with exactly one open of the most recent URL.

Today PlayUrl records the request in _openingUrl. If _isStoped is false, it starts a Task.Run that sleeps in 10 ms steps until the stop completes, then calls PlayUrl(_openingUrl) if that is still set. Every call that lands during the wait starts another such task. Five quick clicks mean five loops polling the same flag, and when the stop lands each of them re-enters PlayUrl. Because _openingUrl already holds the latest URL, a single waiter is enough. I'll add a flag, _isOpenWaiting. It is set when the first deferred open starts and cleared once the loop sees the stop. Later callers just update _openingUrl and return false, so the last request still wins. A cancellation token or a queue would also work, but the existing "latest URL wins" field makes a flag the smallest fix.

Separately, the stop path only moves to stopping for playing, paused or registering. A buffering player is skipped and never stopped, so I'll include buffering there.

A test should fire several PlayUrl calls while a stop is pending and assert that exactly one open follows, using the last URL. A second test should cover stopping during buffering.